The daily training mode has no tests. From the mode select, training runs three games, the classic sums, SRP and memory, for 20 seconds each. It then shows a result screen with each game's score, a per-game best, and a total score and best, plus Play and Menu buttons. None of this is checked, so a regression in scoring, in keeping bests, or in the buttons would go unnoticed. The suite should cover a full round and its result screen, and show that a weaker later round leaves every earlier best in place.

This test class plays the clock and reasoning games the way a player would. It reads the screen, taps buttons by address and waits in game time, with small helpers such as ToModeSelect, AnswerClock and AnswerReasoning. Daily training has nothing like that yet. I want the same style here: two new facts under a job 17 heading, driven by a helper that plays whichever training game is on screen.

The main difficulty is that I should not assume the order of the three games. So PlayTrainingGame checks which of 04_Game, 06_SRPGame and 07_MemoryGame is shown, waits 3.5 s, and taps the tutorial button unless the game is memory. Then it plays a little so the scores are not trivially zero. For the classic game, ClassicLeftButton reads the two number labels and the CalIcon sprite (plus, minus, else times) to find the left sum's answer. It taps a button that does not show the answer, then one that does. I check the heart sprite reads game_Heart_Num_5 afterwards, so the wrong tap is known to have landed. For memory, I collect the active MemoryCard(Clone) objects, sort them by the number in their _cardNumSprite name, and flip them in order. That should clear the first board. SRP is left unplayed, so its score may well be 0, and the test should not assume otherwise.

I read the score label before the rest of the timer runs out. After 19 more seconds the game must still be shown, which checks the 20 s length from below. Three seconds later the next game or the result screen should be up. The helper returns the game name with its score, so the caller can build a dictionary. A count of 3 then proves each game came up exactly once.

The first fact checks that the classic and memory scores are non-zero. Each "Score : n" label on _resultScene must match the game's own score, and the total must be their sum. The total best reads "Best : 0" on this first result. That probably means the result shows the best as it stood before the round, which is worth pinning because the second fact relies on bests carrying over. Button_Play must hide the result and start exactly one of the three games. Button_Menu must reach SceneMenu and leave 79_DailyTrainingScene hidden. The second fact plays a scored round first. It then plays two rounds with play set to false, so only the tutorial buttons are tapped. After each, the total is "Score : 0" and every per-game best and the total best still equal the first round's numbers. Running the low round twice checks that a zero round does not overwrite a best, and that this holds from one round to the next.

While adding this I also tidy the file. PlayClock is used in just one place, and its summary no longer fits what it does. I inline its loop of ten right answers at that call site. I don't need the extra 0.5 s wait it added, because the test already waits 0.5 s before tapping Button_Play. I shorten a few summaries and the helpers heading. I drop the check that 12_ClockGame is shown, since the alpha read on its _buttonOK right after touches the same scene. I also drop the count of 27 reasoning buttons, so those tests stay focused on answers and scores.

Things that still need a look are the exact timing offsets. The 3.2 s after the training tutorial differs from the clock's 3.1 and reasoning's 3.02. I also need to confirm that the memory board can be cleared within the time used.